The fight tests are slow and noisy. Every test that sets up a fight first loads the whole splash scene and waits frames just to get its long-lived music player. The class also still holds a throwaway diagnostic test that dumps on-screen text and hero experience to the test log and asserts nothing. I want fight setup to do only what starting a fight in the game really needs, with a note on why these tests build the fight directly rather than reach it through exploration. The class should hold only real tests.

Right now StartFight sets Engine.SceneLoader to call Program.BuildScene through reflection. It then calls Engine.LoadScene("SplashScene") and waits three frames before it sets up DungeonModel and loads the fight. Probably the only thing the fight needs from the splash is the music player, MusicHelper, which lives across scenes. Loading a whole scene for that costs time in every fight test and ties these tests to whatever else the splash does. So I will drop the splash load and the frame wait, and create a MusicHelper GameObject directly. I guard it with a MusicHelper.Instance null check so that a player left over from an earlier test, or from another scene, is not doubled. The SceneLoader hookup stays, because the fight scene still loads through it afterwards. I should still check that nothing else the fight reads gets set up by the splash. The header comment gets rewritten to say that this follows ExplorationMain.StartFight (set the models, then load the host's FightScene). It also says why the tests do it in process: quest 0's monster room cannot be reached through exploration yet.

The Scratch fact is leftover exploration work. It opens the fighter detail and writes its state, clicks the hero through a reflected OnMouseDown, plays the fight to the end, and then writes the level and exp, and every non-empty Text to ITestOutputHelper. It asserts nothing, so it can't fail and only adds output. I will remove it. That makes the log field, the constructor, and the Xunit.Abstractions and UnityEngine.UI usings unused, so they go too. The Object alias and the reflection usings stay, since other tests still use them.

I add no new test. The existing fight tests check the change by still passing without the splash. Ideally one of them runs after another in the same process, which exercises the null-check path.